The crate drop script keeps the rolled upgrade in a field named just `x`, and the lightning handler on the paddle uses `n`, `j` and `t` for its score total, visit counter and spawned effect. These names say nothing about what they hold, so reading how drops are picked or how a lightning clear is scored takes more effort than it should, and the comments have to explain the letters. I want these variables given descriptive names with no change in behaviour.

In the crate script, `x` is the index into the `sprites` array. It comes from `UnityEngine.Random.Range` with an upper bound that depends on `Game_Manager_Script.instance.phases`. A roll of 3 (life) is then kept or rerolled to 0 or 1 using `randomizer`. Its only purpose is to pick which upgrade the crate shows. I'm renaming it `upgradeIndex` and updating the summary comment on `sprites`, which currently says x never reaches 5 or 6. Every read and write changes along with it. The ranges, the life reroll and the `Destroy(gameObject, 5)` call stay exactly as they are.

In `Paddle_Movement_Script.lightning()`, `n` adds up the points shown in the popup: 500, 2, or 1 per child except one. `j` counts every child visited and is later checked with `j > 0` in the bonus branch. `t` is the instantiated lightning object. They become `lightningScore`, `childrenVisited` and `lightningEffect`. The comment about `j` counting every visited child gets reworded to match. The inner loop's `x` is a loop counter over children, so I'm leaving it alone. A plain rename is enough here. Reworking the logic would mix a behaviour change into a naming cleanup.

The risk is a missed occurrence, and the compiler would catch that. I'll also probably check the rest of both methods for any other uses. A test would only need to confirm that behaviour is unchanged: the drop index stays within the phase-based range, and the lightning popup text and bonus check work as before.